The end-to-end UI tests in ProjectM.Tests drive the game through several screens, but nothing exercises the Ju Xian Zhuang event, which is reached from the events hub. I want coverage that goes from the main scene into the events hub, opens Ju Xian Zhuang, and checks that its halls are listed. It should then check that a hall's cleared difficulty can be swept, with the expected gold reward shown, and that its uncleared difficulty can be fought through to the result screen. Without this, regressions in the event's navigation, sweep or battle flow go unnoticed.

The test class already drives flows through GameHost. It has StartToMainScene, Tap, RunUntil, Find and Label, plus a helper like ToLevelsScreen that navigates to a screen before a test acts. I'll follow the same shape: a private static helper that walks into Ju Xian Zhuang and returns the difficulty-select controller, and a [Fact] that uses it twice. Some of the clickable elements in this flow, such as the hub item's unlockObj, the halls' ChallengeButton and the LevelSelect challenge buttons, probably aren't reachable by a unique name. Tapping by name won't work for those, so I find the controllers with FindObjectsOfType, filter to activeInHierarchy, and SendMessage("OnClick") on the right object.

Timing is the tricky part. After tapping PVEExButton, I wait until describeLabel exists and is non-empty, so the hub items are populated. After tapping enterButton, I wait until exactly 2 active JuXianZhuangWeiRenInstanceItemController halls exist. That pins the hall list and also gives me the array inside the RunUntil lambda. For the difficulty screen, I wait until a controller is active and its LevelSelect1 is also active. Otherwise the screen might be returned before the second difficulty is laid out.

In the test, LevelSelect0 is the cleared difficulty. Clicking its challenge button should bring up ButtonSweep. Sweeping should show RewardGameMoneyLabel reading "300", and then I tap ConfirmButton. I navigate again from the main scene rather than relying on the screen state after the sweep, which keeps the second half independent of whatever the reward popup leaves behind. LevelSelect1 is uncleared, so its challenge should start a real battle. I wait until lblGoldCount on the result screen reads "400", with a longer timeout of 120, because a battle takes far more frames than a menu transition. The 300 and 400 values depend on the fixture's seeded data, which I still need to confirm.